Tuning values in the drone/turret interaction code are scattered as bare literals. Examples are the 12-metre reach for ammo service, the authority stamp schema version 1, and the radar range, step and clearance numbers. The same value is repeated in several places and can drift apart. Each value should have one authoritative definition, so changing it updates every use consistently and behaviour stays the same.

The ammo-service path checks player-to-drone distance against `12f * 12f` in more than one spot. The load path does it once in the validity guard and again to choose between "dtioTacticalAmmoOutOfRange" and "dtioTacticalCommandInvalidTarget". The return path has its own guard. If someone edits one copy and not the others, the guard and the reason selection disagree. Players would then see "invalid target" where "out of range" is correct. I'll route all of these through a single `AmmoServiceRange` value and keep the squared comparison, so the numeric behaviour at exactly 12 stays identical (strictly greater-than fails). `DTIOOperationPanelAuthorityStamp` is built with a literal `1` here and in several stamp builders elsewhere. I'll reference `DTIOOperationPanelAuthorityStamp.CurrentSchemaVersion`, which must equal 1 so existing consumers that compare schema versions keep working.

The same cleanup applies to the radar/relay code. Literals like 10f, 0.45f, 0.7f, 4.5f, 0.8f, 2.25f and 30° become named constants such as `RadarRange`, `RelaySurfaceClearance`, `MinimumRelayAdvance` and `TangentFanDegrees`. The values must stay as they are; this is a rename of magic numbers, not retuning. Tests should pin the range boundary: the out-of-range reason at just over the limit, success just under. Every freshly built stamp should still carry schema version 1.